The world-loading test only covers spawning at the east entry of cell 5_7. It never checks a spawn from the west side, and it never checks that a route target is chosen when the player enters the world. Switch the test to a western spawn in cell 3_7 and require that a route target is set, so regressions in west-side spawning or route setup get caught.

The test sets LocalPlayer.Instance().Spawn to "5_7 IWEast" and loads IW_World. It then checks that 17 cells exist, that the map image was written, that the player's cell key is "5_7", and that the local vehicle sits at the cell's first TrafficEastEntries position. Nothing checks that IWManager.Instance.RouteTarget is assigned after spawning, so a broken route setup passes silently. The west entry path is also never exercised.

I'm changing the spawn string to "3_7 IWWest" and updating the key assertion to "3_7" to match. The position check moves to TrafficWestEntries[0], which tests the same parsing but on the other direction. I'm keeping the cell count at 17, on the assumption that the loaded cell set doesn't depend on the spawn cell; that still needs checking when the test runs. I'm adding a non-null assertion on RouteTarget right after the position check. I'm not asserting a specific target, because its choice is probably not deterministic. The overlay and IW_Traffic checks stay as they are.